In the asset bundle browser, two things go wrong. The back-folder icon hides only at one hard-coded folder depth, not at the top folder of the current mode. Pressing a page button before the bundles finish loading marks the asset data as ready. After that the lists never get filled. The icon should show only below the mode's top folder, and an early page press should leave loading to finish normally.

Two problems. First, the previous-folder icons (previousFolderIconMat and previousFolderIconPrefab) are turned off only when currentLevel == 2. That hard-codes one depth, while each mode has its own top level. The class already tracks that top level as minLevel, so I compare against it. I won't add another special-case number. A test should check that the icon is hidden right after opening the change-material mode and shown after entering a subfolder.

Second, the method that ends by refreshing currentPathUI and calling UpdateContentSize sets GotAllAssetInfosLoadedInAllAssetBundles = true without any condition. It runs from addPath and from the page buttons. If NextPage fires before the bundles load, the flag turns true on an empty list, and Update never gathers the asset infos. The flag should become true only if it was already true or if allAssetInfosLoadedInAllAssetBundles has entries. Otherwise it stays false and Update does the gathering. A test should press NextPage before Manager.allAssetBundleAreLoaded and then expect the folders to list normally.